Cancelling a pattern does not leave the cut data as it was before the pattern started. The Start row and an extra row linger in the arrays, so Make code, saving and the numbering of the next row after reopening can go wrong. Cancelling should leave exactly the rows before the pattern, like any other step.

On cancel, the handler rewinds `linenumber` to the stored "startpattern" row. It then rebuilds `cutarray` with `linenumber + 1` rows and copies `cutarray.Length` elements back from `cutarray2`. That brings back every row up to and including the Start row, so the restored arrays are one row longer than after any other step and still hold the pattern's Start. The `cutarray2` snapshot is then sized `linenumber + 1` too, which keeps the mismatch going. The other form's cancel handler already copies only `(linenumber - 1) * _maxNumberOfBlinks` elements, but it has the same `+ 1` sizing.

I am sizing both arrays to `linenumber` rows, the shape they probably have after any other step. I copy only the `linenumber - 1` rows that come before the Start row, and the `cutarray2` snapshot follows at the same size. The other form gets the same sizing fix, so both cancel paths agree.

When `linenumber` is 1 there is nothing to keep. `cutarray2` is just a fresh one-row array and nothing is copied back from the old snapshot, which the existing `> 1` guard already handles.

Tests should check three things after a start, draw and cancel: the listed rows equal those from before the pattern, Make code ends with the last real row's G-code, and after save and reopen the next new row is numbered directly after the saved rows.